The arrival-confirmation test looks for the completion time on the consignment bill itself. That time is really recorded on the bill's transfer record. The test should check it there, and also check that a one-step arrival leaves the arrival and completion times equal.

Right now the test clicks tsmArrivalConfirmation_Click on SL20220701 and expects the "托运单确认到达成功！" message. It then loads the bill and asserts the state is Consignee and that bill.ComleteTime is not null. The completion timestamp, though, is probably stored on the TransferInfos record for the bill and not on ConsignmentBill4D, so that assertion is checking the wrong place. I plan to fetch the transfer through WCFServiceProxies.Build<ITransferInfosBll>().GetTransferInfos(bill.ID) and assert on it. Going through the same service proxy the form uses keeps the test in line with production data access.

Asserting only that ComleteTime is non-null would be a weak check. When a bill is confirmed as arrived in a single step, starting, arriving and completing happen together, so ArriveTime and ComleteTime should be the same value. Pinning that equality would catch an implementation that stamps the two fields separately. The state check and the repeat-click check for "该托运单已是到达状态！" stay as they are. Whether ConsignmentBill4D still has a ComleteTime that other code relies on needs a look.